Every lookup of a stored message string (null-argument parameter names, the replacement text for converted spaces) goes through a type and method whose names, TuW and e4bM, say nothing. I want these lookups to read clearly across the editor code base, with behaviour unchanged.

Right now the action calls TuW.e4bM with a numeric id wherever it needs a stored string. It does this in three places: the replacement text passed to textChange.ReplaceText when a run of spaces fills a tab stop, and the parameter name for the ArgumentNullException thrown by CanExecute and Execute when view is null. The name of the accessor gives a reader no hint that it returns a stored string by id. I am giving the type a descriptive name, EncodedStrings, and the method the name Get. I'll leave the ids alone (29512, 534) and won't touch the table behind them, so the lookups should return exactly what they return now.

A local wrapper in this file would only add another indirection, and the unclear name would still appear everywhere else. So I am doing the rename across the project. That includes the other edit actions, the internal helpers, and the file that uses a TT alias. Imports that only existed for the old type, or that turn out to be unused, can probably go.

A test should confirm two things. The null-view checks still throw ArgumentNullException. Converting a full tab-stop run of spaces still produces the same text as before.